The add-in no longer builds. The SMS member of the unified-messaging type is spelled `Sms` now, and other journal and agent enum members were renamed as well. The select-names dialog must keep showing the SMS "To" label for SMS and the fax label for everything else.

In GetPrepared_GetSelectedNamesDialog, the dialog's ToLabel is set to ResX.SelNmsDlg_Btn_To_SMS when a_umType equals UMType.SMS, and to the fax label otherwise. UMType now lives in AddInOutlookApp.UM and names its member Sms, so the old reference fails to compile. The smallest fix is to compare against UMType.Sms. I keep the ternary as it is, because any non-SMS type, including Mail and Voice, still gets the fax label. That matches the contact-filtering code, which also treats everything other than SMS as fax. I also leave NumberOfRecipientSelectors and the out_dlg callback alone.

The same rename has to reach the other SMS checks: the XPhone context-menu handler, the filter split and IsUMType. I should probably grep for any leftover `UMType.SMS` and stale `using` directives. A test should confirm that Sms gives the SMS label and that Fax gives the fax label.